The contact-processing code in the MainWindow form is hard to maintain. Many fields, controls and helper methods have meaningless hex-like names. Nobody can tell from them which checkbox picks first name, last name, mobile number or email, which field counts contacts, or which textbox holds the output folder.

Path splitting also searches for a hard-coded backslash. I want this code to read clearly, with descriptive names that stay consistent across every part of the form. Path splitting should use the platform's directory separator. What the tool does for users must stay exactly the same.

The per-file routine builds a hash for each vCard. If the select-all checkbox is unchecked, it appends the first name, last name, mobile number and email, each only when its checkbox is ticked and the value is not blank. It appends the result to the output file and bumps a counter. The directory-walking routine resets that counter, loops over `srcMboxFiles`, splits each path to get the file name, parent directory and sub-directories, and builds an output path under the output textbox. Then it calls `process_file` and reports a summary through `update_status`. Almost every member it touches has an opaque name, such as `c5d7a308...`, `c3c99c9a...`, `c47b2fa5...`, `cf20aae4...` and `c0c56a54...`. Reading the logic means cross-referencing declarations for every line.

I want to give these members names that say what they are. The select-all box becomes `selectAllBox` and the four field boxes become `optionBoxOne` to `optionBoxFour`. The contact counter becomes `contactsfound`, the stop flag `pauseTask`, and the shortened path shown to the user `messagePrefix`. The output folder textbox becomes `outputPathBox` and the dialog caption `messageCaption`. The invalid-vCard folder becomes `saveinvalidvcardpath`, and the output-naming checkbox becomes `close_when_complete`. The other boolean flag becomes `close_if_complete`. `process_file` becomes `ProcessFile`, and `update_status` becomes `SaveData`. This is a pure rename: conditions, comparisons and control flow stay exactly as they are. Some fields, like the duplicate counter `ce6c8787...` and `c5109089...`, keep their names for now. I'm renaming what this code path needs most and leaving the rest for a later pass.

Because `MainWindow` is a partial class, a rename here is only half the job. The declarations in the field file must match. The designer file must rename the controls themselves. Every other partial file that touches them must follow, including the `btnNext_Click` handler (`sourcePathBox`, `folderTree`, `startButton`, `worker`) and the contacts export code that used `txtDestinationDirectory` and `UpdateFormStatus`. The definitions of `process_file` and `update_status` also need renaming. I'd rather do this with a compiler-driven rename than by hand, so a missed reference becomes a build error instead of a silent mismatch.

For the separator, each `IndexOf('\\')` or `LastIndexOf('\\')` used to split a path becomes `Path.DirectorySeparatorChar`. There's a char overload with a start index, so `IndexOf(Path.DirectorySeparatorChar, 3)` keeps its meaning. On Windows the separator is the backslash, so behaviour is identical there. I'm leaving the string joins that still write `"\\"` into output paths, like `outputPathBox.Text + "\\" + ...`. Switching those to `Path.Combine` changes how edge cases such as trailing slashes are handled, and that deserves its own look. I'm also leaving the file-extension split on `'.'` as it is, since it isn't a path separator.

One edge worth keeping in mind is the branch on `close_when_complete.Checked && i == 0`. Both arms produce the same `.copy.vcf` name. I'm not touching it in a rename pass, but it probably needs review afterwards. The empty `catch` blocks around each step also hide failures, so a mistyped rename that compiles against the wrong member would not surface at runtime. That's another reason to let the compiler drive it.

To verify, the solution must build cleanly after the designer, field and handler files are updated together. Running a duplicate-removal job on a small nested folder of vCards should produce the same output directory tree and `.copy.vcf` files as before. The summary should report the same "Contacts:" and "Duplicates:" lines with the same counts. Paths with sub-folders matter most, since that's where the separator change could show up.